Two confirmation routines in this view model, one for deleting a rendez-vous and one for reactivating it, build their dialog text in locals named `er` and `me`. These names say nothing. `er` even suggests "error" although it holds the dialog caption. Anyone reading or editing the code has to trace the `MessageBox_Show` call to tell which string is the title and which is the body. The wanted outcome is that these locals carry names that state their role, so the code reads plainly and matches the clearer naming being applied elsewhere in the client. Behaviour must stay the same.

In both the delete and the reactivate paths, the code fetches two localized strings through `_oLocal.GetText` with `Asy.IdRes`. One is "3089" or "6916", a caption such as "Suppression impossible". The other is "3175" or "7115", a question formatted with `_rowRdv.titre`. A further localized line ("8802" or "5322") is appended after `System.Environment.NewLine`. The result goes to `MessageBox_Show` as message then caption, with Exclamation, YesNo and default No, and the method returns false on No. The only problem is readability. The names `er` and `me` are cryptic, and `er` misleads, because it is the dialog title, not an error value.

I rename `er` to `titre` and `me` to `message`. French fits the surrounding comments and resource defaults. `titre` also matches the domain field `_rowRdv.titre` that appears in the next statement. That is a slight echo, but it is not a conflict, since one is a local and the other a member access. I considered extracting a shared helper for the two near-identical confirmation blocks. That would change structure and widen the review. A pure rename is enough here and follows the same style as `cvt` becoming `collectionView` and `cr` becoming `cubeInfo` in the other files touched alongside.

The edge cases are scoping and shadowing. Each pair of locals lives in its own method, so the two declarations of `titre` and `message` do not collide. I still need to check that neither method already declares a `titre` or `message` further down, for example in the "3" step that does the actual deletion or reactivation. A duplicate would fail to compile. If one exists in a nested scope after these lines, C# would also reject it. The argument order to `MessageBox_Show` must stay message first, caption second. The resource IDs, default texts, icon, buttons and default result must not change.

No behaviour changes, so a build is the main check. A test could pin down that each confirmation still passes the body text, including the appended second line, as the message and the "impossible" string as the caption. It could also check that answering No returns false without deleting or reactivating anything.